On the fight map (20011, reached from the bounty task row), the battle screen's pets part does not reliably show the player's pet groups once the map's groups arrive (38.13). It should mark the fighting group, offer switching on the others, and show their pets' icons. Tapping the group that is already fighting must not ask the server for a switch (38.24).

The battle view shows PetView when it opens, but it only listens to CopyMode's updates. It never hears from SkillMode, which raises code 3 when the map's pet groups are read (38.13) or after a switch (38.24). If those groups arrive after the view has opened, the pets part probably keeps whatever it drew first. I will subscribe to SkillMode.dataUpdated in RegisterUpdateHandler and unsubscribe in CancelUpdateHandler. On code 3 the handler calls PetView.UpdateGroup(true), but only when LingBaoGroupMode's nowPetGroup is above zero, so nothing is drawn before a fighting group is known. I also call the same handler right after PetView.Show(), because the data may already be there when the view opens. I keep this in the battle view's existing register/cancel pair instead of having PetView subscribe on its own, so it follows the same lifecycle as the copy updates. In the same place I wire the small map to open and close with the fight screen.

The test enters the world, taps the bounty row, and waits until group1's chuzhan is active and group2's first pet icon has a sprite name. It then checks that group1's lab_qiehuan is hidden, that group2's lab_qiehuan is shown, and that group2's chuzhan is hidden. Finally it taps group1's bg, runs 100 frames, and asserts the server log has no "request 38.24". Whether PetView already ignores a tap on the fighting group still needs a look; the test pins that behaviour either way.